Once a 3D stadium scene finishes loading, the stadium's definition is never hooked up. Code that relies on it, such as the prop components and the colour scale, finds nothing. The sun-light update also reads the wrong member of `CGameTe.fao`. Both should work together after a stadium loads.

Today the loading coroutine logs the scene name and calls `SceneManager.LoadScene`. It waits one frame with `yield return null`, then restores `Localizer.hyf`. Nothing binds the stadium definition from the freshly loaded scene. So `HasDefinition()` and `Definition` stay empty, and callers that walk the prop components or read `m_ColorScale` fall back or skip their work. I'll call `BindDefinition()` right after the yield and before `Localizer.hyf` is restored. A non-async `LoadScene` only finishes on the following frame, so binding any earlier would probably find no scene objects. Binding lazily inside `HasDefinition` would be another option, but it hides a lookup behind a query that is called every frame.

The sun update compares, scales and stores `CGameTe.fao.Value`. It should use `CGameTe.fao.bis` in all three places. Those are the early-out check against `sunState` (skipped when `force` is set), the 180° flip when `sunForward.z` times the value is negative, and `sunState.Set`. A test should check that `HasDefinition()` is true after a 3D load. It should also check that the sun rotation flips only when the sign product is negative, and that `force` bypasses the unchanged-state return.